The data import in Nature.BLL reads subject records from the source MS Access database by querying a Subject table and a SubjectID column. The source database actually holds this information in a Course table keyed by CourseID. The import should read from that table, so the subject/course migration works against the real schema.

Right now the routine fills dtSubject_Src with "select SubjectID,[Name] from Subject" from dbSrc. Then, for each row, it reads row["SubjectID"] and the Name, and looks up the matching CourseID in the target by name. The source Access database stores these records in a Course table with a CourseID column, so the query fails or returns the wrong data. The fix is to select CourseID and [Name] from Course and read row["CourseID"] when building subjectID. I'll also update the Chinese comments from 学科 to 课程 so they match.

I'm keeping the local names subjectID, subjectName and dtSubject_Src. They are only used inside this routine, and renaming them would widen the change for no gain in behaviour. The target-side lookup against Course by [Name] stays as it is. Anything later in the loop that relies on subjectID still needs a look to make sure it expects a source course ID. A test should run the import against an Access file that has a Course table and check that every row's CourseID and Name are picked up and matched by name.